The MDX function that returns the ordinary members of a level or hierarchy filters on a member-type value that no longer matches how members are typed in SydeMex.Common. The filter should again keep the regular, non-calculated members, so these expressions return correct member sets.

Right now the function turns its first argument into a TLevel with ToLevel and returns that level's Members, keeping only items whose MemberType is TMemberType.Regular. If the argument is not a level, it tries ToHierarchy, calls InitHierarchy(-1) when Levels is null, flattens the members of every level, and applies the same filter. If neither conversion works it returns null. The TMemberType enum is probably being changed along with this, so the ordinary member kind is now called mtCommon and Regular no longer matches. I update both filters to TMemberType.mtCommon and leave the level, hierarchy and null paths as they are.

I also need to look for other uses of TMemberType.Regular elsewhere in the project, since they would fail the same way. A test should cover a level and a hierarchy that hold both common and non-common members, and check that only the common ones come back. It should also check that an argument which is neither a level nor a hierarchy still returns null.